The reference-type branch of the metadata change check no longer resolves `ReferenceType.GetReferenceType` to the Citavi reference type class, so the project does not build cleanly. It should compile again and keep reporting correctly whether a new reference-type value differs from the item's current one.

In the `ReferencePropertyId.ReferenceType` case, the code turns the incoming value into a reference type and compares it with `item.ReferenceType`. A null value becomes the Unknown type, a string is looked up by its text, and anything else is cast, which throws `InvalidCastException` for wrong types. The two `GetReferenceType` calls use the bare name `ReferenceType` as an expression. Inside `ZenlaNia.Citavi.Metadata` that simple name probably binds to something other than the class, perhaps a member or nearby symbol called `ReferenceType`. The cast `(ReferenceType)value` is fine because a cast is looked up only as a type.

I'll qualify the two static calls as `ZenlaNia.Citavi.ReferenceType` rather than rename the conflicting symbol or add a using alias, which would reach beyond this spot. The cast stays as it is. The null, string and cast behaviour must not change. A test should check that null compares against Unknown, that a matching name string reports no change, and that a non-ReferenceType object still throws.